The supplier catalog can list and search suppliers, but it cannot open one supplier's record, save a new or edited supplier, or delete one. The new suppliers form needs all of these so staff can maintain suppliers per branch without editing the database by hand. A supplier created locally should also appear in the online database when the branch has that sync option turned on, carrying the id and mnemonic the local database assigns. A failed save or delete should tell the user, and names with quotes should not break the online insert.

Today the `Proveedor` class only has the search routine that ends by returning `Procedimiento`. The new `frmProveedores` form loads its list through `buscarProveedores` and filters it in memory. Nothing in the class can load a single supplier, persist edits, create a supplier or remove one. So the form's double-click, save and delete actions have nothing to call.

I'll follow the pattern the class already implies and route every operation through the `accionesProveedores` procedure. Each call gets an action code, the id, the description (empty when loading) and the branch from the `sucursal` app setting. Code 3 loads a supplier and fills `idProveedor` and `descripcion` from the first row. Saving sends 1 when `Globales.Accion` is 2 (a new record) and 2 otherwise, and delete uses 5. Each method returns 0 on success and 1 otherwise, matching how the forms test `buscarProveedores() == 0`. I could have written SQL directly against the local connection, but keeping the logic in the procedure means the branch scoping and id generation stay in one place.

For save and delete, the procedure's first column is a status, and anything other than "0" means failure. In that case I show a message box and return 1. On a successful insert, columns 1 and 2 carry the new id and mnemonic. I mirror only inserts, and only when `Globales.estatusParametro(5)` is on. The mirror call uses `Globales.oQueryInternet.EjecutarSelect`. As far as I can tell that takes a plain query string, which is probably why the insert is built as text rather than as a procedure call on the remote side. Adding a parameterized API would reach beyond this class. Instead I run every string value through `MySqlHelper.EscapeString` so apostrophes in supplier names don't break the statement. I also coalesce a null description to an empty string there. Status fields go in as literal 1.

Edge cases to respect: the procedure may return zero rows, which has to count as failure rather than an index error. Updates and deletes are not mirrored, so only inserts reach the online table. The delete failure message reuses the save wording, which I'll keep consistent with the rest of the form for now. This class now needs `System.Windows.Forms` and `MySql.Data.MySqlClient`. The MySQL reference probably already exists in the project because `oQueryInternet` talks to MySQL, but that's worth confirming.

A test should check several things. `Accion == 2` maps to code 1 and any other value maps to 2. A nonzero status yields 1 and no online insert. The online insert happens only for new records with parameter 5 enabled, and it uses the returned id and mnemonic. A description containing a quote produces a valid escaped statement. Loading by id fills both fields from the result.